When a player signs in to cloud saving for the first time and the cloud holds no save data yet, their local level progress is never uploaded. The cloud stays empty. A first sign-in to an empty cloud should push the existing local levels up, so progress isn't lost across devices.

Today, when the cloud last-modifications file downloads successfully, the callback decodes it to a string. If that string is empty, it invokes parCallback with success and returns early. The comment says the local dates are left as they are. That early return skips the comparison further down, which is probably what queues local levels that are newer than, or missing from, the cloud. So an empty cloud file means nothing gets uploaded. That is exactly the first-sign-in case.

Rather than adding a separate upload path, I'll let the empty case fall through with an empty locCloudDictionary. Every local level then looks absent from the cloud and is queued by the existing logic. I only skip ParseLastModificationsString when the content is empty, so a parse of an empty string doesn't matter. The existing catch still handles malformed content. A test should seed a local level with stars, coins and a modification timestamp, launch with an empty cloud, and check two things: the level file is uploaded with its star count, and the cloud's LAST_MODIFICATIONS_BY_LEVEL now matches the local entry.